The method that builds payment QR code data from a PDF invoice, CreateQrCodeInitData, takes a parameter named `pdfInovice`, which is a misspelling of "invoice". The typo appears in the signature and in every place the method reads invoice fields, so it is hard to read and awkward to search for. Please correct the spelling throughout the method. The QR data produced must stay exactly the same: same fields, same VAT-rate lookups, same null result for documents without liquidations. This is purely a readability cleanup.

CreateQrCodeInitData builds a QrCodeInitData object only when the document is an IDocumentWithLiquidations, and returns null for any other document. It calls GetPricesByRateVat to get tax base and VAT for the basic rate and the first reduced rate. It fetches the second reduced rate only when ApplicationLocale.IsCzech is true, and for the zero rate it takes only the tax base. It then copies a long list of properties off the PdfInvoice, mostly with Czech-style names such as VarSymb, NazevFirmy, CisloDokladu and DatUskutecneni, into the initializer. Every one of those reads goes through the parameter spelled `pdfInovice`.

The problem is only the identifier. "Inovice" is a transposition of "invoice". Anyone searching the file for "invoice" misses the parameter, and the typo looks sloppy next to the correctly spelled type PdfInvoice. Nothing about behaviour is wrong.

I'll rename the parameter to `pdfInvoice` and update every use in the body in the same step: the four GetPricesByRateVat calls, including the Czech-only one for CutVatRate2, and every property read in the object initializer. I could leave the body alone and add a local alias, but that only adds noise. The parameter exists solely inside this method, so a straight rename is cleanest. Other names in the object, such as BussinesPartnerDIC and BussinesPartnerIC, have their own misspellings. Those are members of QrCodeInitData, probably defined elsewhere and possibly used by other code, so renaming them is a separate and wider change. I'm leaving them alone here.

The one thing to check from outside is C# named arguments. If any caller passes `pdfInovice:` explicitly, changing the parameter name breaks that call at compile time. I expect positional calls, but I should search the project for that spelling before finishing. The method doesn't look like it implements an interface member from this hunk. Still, if an interface or base declaration uses the old parameter name, it is worth aligning for consistency, though a mismatch would compile. The compiler catches any use inside the method that I miss, because the old name would no longer resolve.

Behaviour must come out identical. The locale gate stays as it is, so secondReducedVatRateTaxBase and secondReducedVatRateVat remain null outside the Czech locale. The discarded third output of GetPricesByRateVat stays discarded. DateDue still comes from the resolved IDateTimeService.Now, and the null return for documents without liquidations is untouched. The PaymentTypeCode and ReverseChargeType casts to the Velsara.QrCode.Constants enums also read the same sources as before.

This needs no new test. Any existing tests of this method should pass as they are. If coverage is thin, a test worth having would build a PdfInvoice with known values and check that fields like IBAN, VarSymb and MestoKonPrij reach the matching QrCodeInitData properties. It should also check that the second reduced-rate fields are null when the locale is not Czech, and that a document without liquidations gives null. That would also guard later edits to this method.